When a script line's first word matches no known command, the parsed command field is left unassigned. It silently ends up as the default zero rather than clearly marking the line as unrecognised. An unknown command should produce a value no real command uses, so callers can tell it apart.

The constructor switches on the first word and sets `command` to one of the COMMAND_* constants, such as COMMAND_PREV_LEVEL for "prevlevel". The switch has no default branch. A word that matches no case leaves `command` untouched, and since it is an int field it holds the default 0. The doc comment admits this: "A first word that matches no case leaves it unassigned." I should check whether 0 is one of the COMMAND_* values; if it is, an unknown word looks like a real command.

I'll add a default branch that sets `command` to -1. All the constants I can see are positive, like 211 and 212, so -1 can't collide, though I should confirm none is negative. I'll update the doc comment to say -1 means no command. Callers that switch on `command` probably just fall through on -1, but that is worth a look. A test should check that a made-up first word gives -1 and that "prevlevel" still gives COMMAND_PREV_LEVEL.